QR codes whose content contains curly braces, such as a JSON ticket like {"ticket":42}, are not handled the way plain-text codes are. Both live camera scanning and picking a photo from the gallery should treat brace-containing content exactly like any other text. The result panel should show it verbatim, and the OnQrCode log line should carry the exact decoded string. This matters because real codes in the field often carry JSON payloads. Logging a scanned value must never break the scan flow or change what is reported.

Right now DebugManager.Log hands its message straight to Debug.LogFormat. LogError and LogWarning do the same with their format counterparts. The doc comment even warns that literal braces must be doubled as {{ }}. That is fine for hard-coded strings, but scanned QR text is external data. A payload like {"ticket":42} contains a single opening brace followed by a quote, which is not a valid format item. So formatting probably throws or garbles the message. If the OnQrCode log line goes through DebugManager.Log, as I believe it does, a JSON code can break the log call and whatever follows it in the scan handler.

The code itself suggests one fix: escape the braces at every call site that logs scanned content. I don't want that. Every caller would have to remember the rule, and any new path that logs user or device data would regress silently. It's cleaner to make the single-argument overloads log the message as it is, using Debug.Log, Debug.LogError and Debug.LogWarning. Callers who really want formatting still have the (string format, params object[] args) overloads, which I leave alone. The doc comment changes to say the message is logged as it is.

One edge case needs a look. Any existing caller that already doubled braces to satisfy the old rule will now print {{ and }} literally. I should search for such strings and undo the doubling. Messages without braces behave the same either way, and the enableLog gate stays as it is.

For tests, I switch the QR payloads in QrCodeTests to a shared JSON constant instead of plain tokens like LIVE-1 and GALLERY-3. The live camera test should pin down that "VeldaRex OnQrCode " plus the JSON plus a newline appears exactly once before the native return and exactly once after it. That proves the scan keeps working across the AR round trip. The gallery test uses the large picture above 512 KB. It should check that the Info text shows the JSON verbatim and that the OnQrCode line for it appears exactly once. It should also keep asserting that the LIVE-3 camera code does not leak into that screen.